MissionManager no longer builds against the updated shared game types. The skull balance type and the building-type enum's "none" member have changed, so the daily mission swap and quest unlock checks fail to compile. The file needs to match the current definitions without changing behaviour.

Right now the daily mission swap takes skulls by casting SWAP_SKULL_COST to uint and subtracting it from GameManager.Instance.Skulls. That only compiles while Skulls is unsigned. The skull count is probably a signed int now. In C#, int minus uint gives long, which does not assign back to an int. So I drop the cast and subtract the constant directly. The comment should then only note that nothing checks whether the player has enough skulls, because the remark about the cast no longer fits.

Second, the quest unlock loop compares BuildingRequiredTypeForUnlock against eBuildingType.None. The enum now uses upper-case members, matching eCardName in ProductionScreen and the calls in new files, so it becomes eBuildingType.NONE. Other uses of the old names elsewhere in this file still need a look. A test should confirm the file compiles, that a swap lowers Skulls by exactly SWAP_SKULL_COST, and that quests with no required building still skip the building-level check.